In the full configuration form, the IP address field's octet separator follows the current culture's date separator, so what users see varies by machine. Where that character is neither '.' nor ',', the typed address is not accepted. The field should always show and use dots.

OnLoaded sets IpAddressMaskedTextBox.Mask to "990/990/990/990". In a MaskedTextBox mask, '/' is a placeholder for the culture's date separator, not a literal. The displayed separator therefore changes with the culture. The address check splits only on '.' and ','. Under a culture whose date separator is something else, the entered text never splits into octets. The invariant culture, which the UI tests set to mimic LANG being unset, uses '/' as its date separator, so it would probably hit this.

Swapping '/' for a bare '.' does not work either, because '.' in a mask is the culture's decimal separator. I escape it as @"990\.990\.990\.990" to get a literal dot. I also rewrite the comment to say why the dots are escaped and that ',' is still accepted. The lite form has the same mask and needs the same fix. A test should run the form under the invariant culture, type an address, and confirm it is accepted and saved.